Several workflow task configuration services refer to shared types with a bare `Common.` prefix: `Common.Core.WorkflowUtils`, `Common.Core.Workflow.Tasks.*`, `Common.Core.Repository.*`, `Common.Core.AgendaMinutes.*`, and `Common.ServiceBase` / `Common.ValidationServiceBase`. C# binds that prefix to whichever `Common` namespace is nearest to the calling code. That makes these files fragile: any nearby namespace named `Common` can make them fail to build or resolve to the wrong thing.

Every reference to the shared `Meldanix.Common.Core` types should point there unambiguously. The task types must keep the same IDs, pages and validation results.

The agenda item create/update action declares two classes. `Service` computes its `ActionTypeID` through `Common.Core.WorkflowUtils.GetActionTypeID` and overrides the configuration, validation, dependency, license and report service getters, all typed as `Common.Core.Workflow.Tasks.*`. `ValidationService` derives from `Common.ValidationServiceBase`. It validates legacy or Unity forms against `Common.Core.Repository.ValidationArgs` and adds `MustFix` issues to an `IValidationResult`. Every one of those `Common.` prefixes is a relative namespace lookup from inside `Meldanix.Core.Workflow.Tasks.Configuration.AgendaManager.Actions...`.

C# resolves a leading identifier like `Common` by walking outward through the enclosing namespaces and stopping at the first `Common` it finds. It does not backtrack. If an enclosing namespace has a `Common` that holds the task base classes but no `Core`, then `Common.Core.X` fails, or binds to something unintended. Which namespace the prefix means depends on where the file sits, not on what the author meant. The same pattern appears in the ImportDocument and IncrementDecrement services, so this is a sweep rather than a single file.

My fix is to spell out `Meldanix.Common.Core...` everywhere the shared core types are meant. That includes the `ItemID` and `RepositoryItemType` used in `LoadUnityForm`, the `AgendaFormsUtility` call, and the `AgendaItemFormFieldType` switch labels in `ValidateRequiredFormFields`. This matches the style the files already use for `Meldanix.Workflow.*` and `Meldanix.Configuration.Repository.*`, so I prefer it over `global::` or a using alias. An alias would only hide the dependency again.

The two base classes go the other way: `Service` derives from plain `ServiceBase` and `ValidationService` from plain `ValidationServiceBase`. For that to compile, those names have to be in scope through a using directive or an enclosing namespace. I still need to check the file header and confirm they bind to the intended task-configuration bases and not to a same-named type elsewhere.

On edge cases, the fully qualified form can itself be shadowed if some enclosing namespace ever declares a nested `Meldanix`. I'll keep that in mind, though nothing suggests one exists. The ImportDocument file already mixes `Meldanix.Common.Core.Configuration.ItemID.None` with the short form in `SetDefaultConfiguration`. This shows both spellings were meant to reach the same type, so making them uniform should not change behaviour. The remaining work is to find every other bare `Common.Core` or `Common.*Base` under these task configuration namespaces and convert it the same way, so the build does not break on a stray one.

Behaviour must not move at all. A test should pin `ActionTypeID` for the agenda action, the keyword increment/decrement action and the property increment/decrement action to the values `WorkflowUtils.GetActionTypeID` returns for their enums. It should also check that `ValidateAsync` on a configuration without the form-type key still takes the legacy path and reports the same `MustFix` issues. For a Unity form whose required keyword fields map to item type, meeting type or owner group, it should check that the fixed mapping keys are still the ones consulted. Beyond that, the main check is that the whole solution builds cleanly, with no reference binding to a different `Common` than before.